On the road selection screen, pressing Next past the last road or Back past the first leaves the images and labels unchanged while the road index keeps moving. Navigation should stop at road 8 going forward and road 1 going back. The video-ad button currently does nothing and should show an ad.

In SelectRoad, Next increments count_road whenever it is at most 8, so it can reach 9. Back decrements whenever it is at least 0, so it can reach -1. The existing comments say that at 9, and at 0 or below, none of the branches that set the images and labels match. The screen then looks frozen while the index is out of range. Each press that takes the index out of range also has to be undone before navigation responds again. Instead of adding fallback branches for those values, I tighten the guards so count_road stays between 1 and 8. Next increments only below 8, and Back decrements only above 1. The branch code itself needs no change.

heyzap_voide_show has an empty body, so its button does nothing. I route it to show_unity_ads, which is probably already defined for the Unity ads path, but I still need to confirm that.

A test should check that Next at 8 stays at 8 and Back at 1 stays at 1. It should also check that the displayed road still matches count_road at both ends.